The Consumator class has moved out of the Survival controllers namespace into the windows namespace. The survival scales code still refers to it by its old location, so it no longer builds. This code, and the files that depend on it, should compile against the class's new home.

In Survival.Scales the _consumator field is typed with the partially qualified Controllers.Consumator, which resolves relative to Survival. Now that Consumator lives under Survival.Windows, that path no longer resolves. The smallest fix is to point the field at Windows.Consumator. I keep the qualified form instead of adding a using for Survival.Windows because that namespace probably holds other types, and a plain name could become ambiguous with something already imported here. Another file that used Survival.Controllers only for Consumator simply switches its using to Survival.Windows.

While I'm here, I'm adding usings for Containers.Enums and Containers.Signals, probably because the file needs container enum and signal types as other code moves around. That needs a check that nothing clashes with existing imports. There is little behaviour to test. The key check is that the project compiles and that the consume flow through _consumator still resolves and injects the same instance.